Components that expose an enum as an integer input, such as structural usage or justification, build their tooltip list and value-list entries through a scattered set of differently named helpers on `ggGHBasic`. The same job is done several ways across the Revit and IFC components, so the tooltips and named values can drift apart and are hard to maintain. Every enum-backed integer input should describe its options and offer its named values the same way. The existing defaults and input positions must stay as they are.

In this component's `RegisterInputParams`, the "Structural Usage" and "Justification" inputs each take their names from `Enum.GetNames`. Each one appends a formatted list of names to its description through `ggGHBasic.ghFormat`, then attaches named values through `ggGHBasic.setNamedValues` on `pManager[0]` and `pManager[5]`. Its sibling components do the same work with other helpers: `List`/`SetupInputList`, `tooltipFromNames`, `stringListSimple`/`setIntParamList`, `ToStringCSList`, `spec`/`id`. One framing component already uses `AddNamedValues`. The problem is not a bug in any one component. The inconsistency is the issue, because each pair of helpers may format the description differently.

I route both inputs here through one description formatter, `ggGHBasic.ListPaths`, and one value-list helper, `AddNamedValues`. I use the same pair in every affected component, and I don't add one more variant. I pick `AddNamedValues` because it is already in use. I do not touch the parameter names, nicknames, access modes, the Column default, the default of 4, or the `pManager` indices. I keep the existing comments, which describe how the defaults relate to `SolveInstance`.

Before removing the old helpers I need to check that `ListPaths` produces a description close enough to what `ghFormat` and the others produced. Small changes like a separator or a leading newline are acceptable, but users read these tooltips. I also need to search the whole project for remaining callers of the old names. Only after that can they be removed or marked obsolete. A test should check three things. The named values on the usage and justification inputs should map each enum name to its integer value. The description should list every enum name. The default values should stay unchanged.